Deleting a customer currently edits the shared cached customer DataSet in place. Any request that is still binding the set it fetched earlier can see rows, and the cascaded orders, vanish partway through. Two deletes running at the same time both work on that one shared object. A request should keep seeing the set exactly as it was when it got it, while later requests see the deletion, and concurrent deletes must not lose one another. Separately, the sample orders data repeats some order ids, so pages listing orders show duplicate ids. Each order should have its own id.

Today DeleteCustomer takes the cached DataSet from GetAllCustomers(false) and selects the row with "customerId = " plus the int. When exactly one row matches, it calls Delete on it. The rows were never accepted, so the row is removed outright, and the CustomerOrders foreign key cascades the delete to that customer's orders. Because GetAllCustomers hands out the cached instance itself, that edit lands on the object other requests may be enumerating or data-binding at that moment. The doc comment even states that deletes are seen through the shared instance.

I'd rather treat the cached set as immutable than add locking around every reader. DeleteCustomer takes Copy() of the cached set, deletes from the copy, and calls HttpRuntime.Cache.Insert under "AllCustomers" with a one-hour absolute expiration. I need to check that this key and expiry match what GetAllCustomers uses when it builds the set. Readers holding the old reference keep a consistent snapshot, and the next GetAllCustomers(false) returns the edited copy. Copy-then-replace brings a lost-update risk: two deletes could each copy the same set, and the second insert would drop the first delete. So I wrap the whole read-copy-delete-insert sequence in a lock on a private static object. When nothing matches, the cache is not replaced, so the cached instance stays the same. The doc comment on GetAllCustomers needs rewording to describe this.

In the sample data, an order id repeats: one order reuses 1 and the next has 10. I'm changing them to 10 and 11 so each of the orders has a distinct id. Tests should cover three things. First, a no-op delete (customer 3) leaves the cached instance the same object, with 5 customers and 11 orders. Second, after deleting 52, a reference taken earlier still shows 5 and 11, while a fresh GetAllCustomers(false) has 4 customers and no customer-52 rows in either table. Third, CreatedVsBound.aspx renders 11 distinct leading ids.